The service tests only exercise roles, user groups and right objects, and their helper builds change packages in a flatter form than the client managers actually send. In the real form every child is itself a full change package with its own children, and it carries its table name. Because of this gap, organ saves with departments, posts, roles, app products and brands are never checked. Neither are the brand list, users saved with their roles and products, refusal of a duplicate login name, or password changes. ChangePsw currently reports success even when the old password is wrong. That needs fixing, and it needs tests that cover all of this.

The test helper Package takes a master table and some child tables. For each child it wraps the child's Delta in a one-column m_1 table, then puts the name and bytes into an m_1,m_2 commit table. The outer package has no table name. This works for one level, as with a right object and its right list. It cannot describe what the client side produces, which is probably CBaseManagerTemplateEx.GetChanges: a package named after its rows, with m_1 holding the rows' delta and m_2 holding one (name, package) row per child manager. Each of those child packages is the same shape again. An organ save has children of children, for example departments to department posts to employee and role-post relations. The old helper cannot express that.

I want to replace Package with a recursive builder that returns an ExDataTable rather than bytes. Its TableName is the rows' table name, and its children are whole packages added by their own TableName and Vdata. Callers take Vdata at the top. I will also add a small helper for a child manager with nothing to save: an empty m_rid table wrapped the same way. The organ manager probably expects a package for each of its child managers, so the test has to send empty ones for departments, posts and the nested relations. Whether every name is strictly required still needs a look at the server side. The existing role and right-object tests move to the new builder. In the right-list case the child becomes a nested package instead of a bare delta, which matches the real protocol.

The organ test first saves a role so that a role code "1" exists. It then batch-saves an organ with a null code, and I expect the server to assign "001". The organ carries a role relation, an app-product relation and a brand relation that all refer to "001". The test then checks QueryOrgan, QueryAppProductByOrgan and QueryOrganByAppProduct, QueryBrandByOrgan, and that QueryRoleByOrgan joins in the role and organ names. There is probably no manager for T_BrandList, so the test inserts a row directly through m_Data.Execute and checks that QueryBrandList serves it.

The user test saves a user with a null account code and user id, together with a role relation and an app-product relation. It expects the account code "0001", the role through QueryRoleByUser, and the product through CUserAppProductSP.Select using the generated user id. A second user with the same login name must not be added. I will assert on the row count rather than on BatchSave's return value, because I am not sure whether refusal surfaces as false or as a skipped row.

For passwords, the stored value is an MD5 of "old", and the request sends the old and new passwords through EncryptString. Right now the service method calls _ChangePsw and then unconditionally sets RetObj to true, so a wrong old password still reports success. That assignment has to go, so the result of _ChangePsw is what the caller gets back.

The sequence should pin this down. Changing with "wrong" fails. Changing with "old" succeeds. Reusing "old" then fails, because the password is now "new". Changing with "new" succeeds. That shows both that the check rejects a mismatch and that a successful change is actually stored, which the forced true hid.